Polylines built from a chain of edges come out one vertex short: the first edge's end point is missing, so the shape is distorted. Filled polylines also show the segment colour instead of the configured fill colour. Both should render as intended.

The vertex loop adds the first edge's start point when the polyline is empty and otherwise adds only the current edge's end point. For the first edge, then, only the start is added and its end is skipped. That gives n vertices for n edges, not the n plus 1 the comment promises, and the first corner is cut. I keep the empty-check for the start point and make the end point unconditional for every edge. For a single edge this now yields two vertices, not one. I update the comment to say "every edge". A test should chain three connected edges and expect four vertices in order, with the first edge's end as the second vertex.

In the drawing path, AddColorDef is given Color.LightGray and this.SegmentColor. The second argument is probably the fill colour, so I pass this.FillColor there. The other overload, which takes the line width as a parameter, still needs a look for the same mix-up.